Several gameplay bugs show up together. A bonus reused from the pool never reports that it has finished moving. When a pawn is killed or reaches the end, the wrong pawn is dropped from the active set. The purchase success/failure warning sometimes fails to show its message text. These bugs break bonus handling, kill-all and other effects that act on the active soldiers, and the shop feedback. All three should behave correctly.

In the pooled-bonus path, GameManager pulls a PowerupBonus out of the queue and removes bonusDoneMoving from bonusDoneMove, but it never adds the handler back. So a recycled bonus never calls back when it finishes moving. Unsubscribing first and then subscribing again is the usual way to guarantee exactly one subscription, so I keep the removal and add the subscribe right after it.

pawnEventHandler calls activeObjects.Dequeue(), which assumes the pawn raising the event is always at the head of the queue. Pawns die from arrows, kill bonuses or reaching the player in any order, so this removes some other pawn and leaves the dead one listed as active. A plain Queue has no way to remove an element in the middle. I am rebuilding the queue with Array.FindAll over ToArray(), filtering out gameobj by reference. That keeps the order of the survivors, and the queue is small, so the cost is fine. A test should kill pawns out of spawn order and then trigger a kill on ActiveSoldiers(), asserting every remaining one plays "Die".

The warning text is set while warningSign is still inactive. It is only activated afterwards. GetComponentInChildren<Text>() skips inactive objects, so it can find nothing. Passing true includes inactive children. The two purchase handlers here need this, and the matching ones in MainMenu do too. Moving SetActive before the lookup would also work, but I prefer the parameter.